The headless host can't open the meta map from the sidebar. Its sidebar knows only the Settings and Inbox tabs, so the map tab has nothing behind it. The only meta map test builds a screen object by hand and calls its level callback directly, so it never checks the real prefab or the real presses.

I want to press the sidebar's third tab and see the meta map described world by world. Pressing a world's character should load that world, and pressing a locked level's node should start nothing. That lets the map be tested the way a player actually uses it.

The host builds each view's prefab from a handful of tables. Holds lists the parts a view holds beyond its fields. Carries lists the extra components a part has, keyed by "View.field". Nests lists where a part sits below its view. Shares lists fields that reuse another field's object. The array sizes table gives the sidebar two content prefabs, Settings and Inbox, and two content views. MetaMapWorldView holds nothing. The level container's node prefab carries no MetaMapLevelNode. So the map prefab either can't be built fully or comes out as something the meta map code can't work with.

Working through what that code expects:
- A world view owns a MetaMapCharacter.
- The level node prefab must be a MetaMapLevelNode.
- A node finds its "FriendsContainer" child by name on its own object, and nothing in the tables makes that child today. So I need a table of named children, created in Build before Fill runs.
- The level container counts its own children, and it should be empty until it builds nodes. Its parts therefore have to go in its parent, not in the container itself.
- A world hides its boss node while folded and shows it again when unfolded, so hideFolded must be the same object as the field called bossNodelNode. That name is odd, but it is what the fields use, so Shares gets that entry.
- The map tab's button carries the meta map's badge, MetaMapNotificationBubbleView.

I'd rather extend the tables than special-case the map in Build, because the host is already shaped around them. Two lookups need to widen.

Carries is keyed by "View.field", but a tab button is an array entry. I'll also try the key's class prefix plus the part's own name, so "SidebarView.tabButtons2" hits only the third button. That fallback only runs when the exact key misses, so existing entries behave as before.

Nests likewise gets a fallback to the class name alone, taken as the part of the key before its first dot. It also gets a ".." step that walks to the owner's parent. That lets the single entry "MetaMapLevelContainer" place every part of the container one level up, whatever field the parts belong to.

Edge cases:
- ".." assumes the owner has a parent. That holds for a container built under its world, but I should check no other caller reaches it at the root.
- The Nests fallback takes a substring up to the first dot, so it relies on keys having the "View.field" form. I should confirm the key is never dotless when it gets there.
- The content views array must grow to three alongside the new "Prefabs/UI/Sidebar/MetaMap" entry, or the tab index runs past it.

The host's other files need matching work:
- Pressing "OnSwitchTab n" should open the tab and also fire the handlers of parts on the tab button, such as the badge.
- A world character should be pressable by its world's number, and a level node by its level's number as the node shows it.
- Handlers should accept a method named Click.
- Describe needs a meta map section that reports each world's name, whether it is locked or coming soon, otherwise its stars, and the nodes of an unfolded world with the locked ones marked.
- Screen text should skip labels inside the map so they don't appear twice.

The old test with the hand-built MetaMapScreen goes. The new test starts a full game, reaches level 7 and presses OnSwitchTab 2. Describe should then list world 0 with 6/18 stars and levels 1 to 6, world 1 with 0/57 stars, and world 2 as coming soon. Pressing world 1's character once should change nothing yet. Pressing the node for level 8 should leave the screen stack and the current world index at 0. A second press on the character should bring up the world map for world 1, levels 7 to 25.